On the Android map view, a full redraw (RedrawMapMode.RedrawAll) currently rebuilds the map from scratch. It should instead refresh only the overlay layers: focus graphic and its text, construction graphic, stored staked points, the temporary node marker and stake-fixed graphics. That avoids needless work and keeps the overlays correct on the next frame.

Today the RedrawAll branch of the redraw switch calls RedrawFromScratch. I want it to call clearStreamOfNonVBO instead. That is a narrower reset, and the overlay layers still need their own refresh path. In this class the layer regeneration goes through SolvarixModeFlip and GenerateSolvarixGraphics. Once a layer is empty, GenerateSolvarixGraphics asks for it again. So each overlay redraw only has to flip the matching render type and let the next frame rebuild it. It does not need to regenerate anything synchronously. I'm adding small per-layer redraw methods and one that redraws every overlay. The focus redraw flips both FocusGraphic and FocusGraphicText so the text never goes stale while the graphic is rebuilt.

I still need to check that clearStreamOfNonVBO really leaves the overlays alone. I also need to check who calls the new overlay redraw, probably from the other redraw modes or right after the stream is cleared. A test should confirm that after RedrawAll every listed render type is regenerated on the following frame, and that the focus text comes back along with the focus graphic.